Some local variables in the photo book customization parsing code have names that say nothing or mislead. Examples are `s`, `xElement`, `src` and `second` in the photo book parser, `beElements` and `beElement` in the spread parser, `temp` in the thickness parsing, and a `location` and a `dieCut` variable that actually hold the `cropInfo` and `metalInset` elements. Readers have to trace each one back to learn what it holds. I want these renamed to say what they hold, with no change in behaviour, so that the parsing logic is easier to follow and review.

In the spread loop of `PhotoBookCustomizationParser`, the copied size element is called `s` and the target spread is called `xElement`. Neither name helps. The next line already uses `sizeInfo` for the cover or spread size object, so the XML copy should be `sizeInfoElement` and the spread `spreadElement`. That pairs well with `sizeInfo` and keeps the two apart. In the end-page block, `src` holds the `logo` element and `second` sits next to `firstSource`. So `logo` and `secondSource` fit there.

The same issue shows up in the related files. In `SpreadParser`, `beElements` is just the `elements` child and `beElement` is a `BaseElement`, so `elements` and `baseElement` say it plainly. In the thickness parsing, `temp` holds the split numeric parts, so `parts` fits. In the helper, `location` holds `cropInfo` and `dieCut` holds `metalInset`. That second one is plainly misleading, so both should match the element names.

I'm renaming and not restructuring. Each of these spots could invite a tidy-up, such as pulling the frosted-spread logic out or changing the `Thickness` split. But mixing behaviour changes into a rename makes review harder. I must check that no new name clashes with another variable in the same scope. `elements` in `SpreadParser` is new there. In the end-page block, `elements` is already the list of backgrounds, and `logo` and `secondSource` don't collide with it. Using `sizeInfoElement` rather than `sizeInfo` avoids clashing with the existing `sizeInfo`.

Nothing outside these locals changes: no signatures, attribute names or string values. So existing tests should pass unchanged, and the build is the main check. If coverage is thin, tests should pin down a few things. Each spread gets an `index` and a `sizeInfo` child with `bleedX`/`bleedY`. The `frostedSpread` marker is set for `SmartCasePhotobook`. The logo is kept only for product types other than `RigidCover` and `SmartCasePhotobook`. `Thickness` still handles the one to four value forms the same way.